The SMS plugins (aliyun, smscat, yunsms) have no tests that drive them the way an operator or the site does. Nothing checks that saving a plugin's config page persists the signature and the message templates, that a blank signature is refused without overwriting the stored one, that a member-freeze notice is actually sent through the plugin and recorded as sent, or that a provider refusal is logged under the right plugin. I want end-to-end tests for these operator journeys so regressions in the plugin pages are caught, and any settings a test changes are restored afterwards.

The existing tests in this file work through a signed-in SiteClient against the running site, with WebContext.Use() setting up the server-side context, so direct calls into classes such as SMSInterface or SMSSendFailedLog see the same database. I want to keep that style. Each plugin lives under /plugins/sms/<name>/, where config.aspx shows the settings and accepts a save with act=save, biztransaction_notify.aspx handles business events, and vfycode_send.aspx sends verification codes. Outbox.NewMobile and Outbox.To let me see exactly what reached a fake provider for a given number. I start by checking how these pages behave now and what they return.

For the config journey I do not want to hardcode each plugin's field set, because aliyun, smscat and yunsms each have different credential fields. I scrape the rendered page instead. I collect every text input and every checked radio by name and HTML-decode the values, which is what a browser would post back. I edit only the signature and the member-freeze template, then post the whole set. That keeps each test honest about the real form and lets me restore the original values in a finally block, so a failed assertion does not leave the shared test site with a changed signature. After a save I expect "ok". I check the change twice: once by re-reading the page and once through SMSInterface().GetEntity(plugin).Signature, which shows it reached storage and not just the form.

The refusal case matters as much as the happy path. An empty signature should get "01|短信签名不能为空！" back, and the page should still show the signature from the previous save. Otherwise a rejected save that wrote half its data would pass unnoticed.

For the freeze notice I need a member and a key-info history row with Info_Type '3'. I insert both with SQLHelper and a fresh mobile number, so the test does not collide with other data. I give the history row a fixed Operate_Date and shop name so the expected text can be written out in full: the signature prefix, the member name, the date to the minute, the shop, and the trailing company name. The test should pin three things. The outbox holds exactly that text tagged "yunsms". va_SMS_Send_Master and va_SMS_Send_Items record it under SMS_Interface_ID 'yunsms'. Calls with bizno=0 and with an unknown biztype send nothing more, so the outbox still has a single entry.

For aliyun I save a wrong AccessKeySecret and then post a verification-code request. The test should pin only how the failure is handled. PostToSMSInterface should still report success to the caller, since the page handled the request. Nothing should reach the outbox. No valid verification code should be stored for that number. There should be exactly one SMSSendFailedLog row for the mobile, with Interface_ID "aliyun" and a reason that starts with "服务端返回：SignatureDoesNotMatch". The correct secret is put back in a finally block before the assertions that come after it.

Edge cases I am watching: template values with entities need decoding, or the round trip would compare escaped text. The constructor asserts SignIn so a login failure shows up clearly. Logging filters on the unique mobile number so leftovers from other runs do not break the single-row checks. No production code should need to change. If any expectation fails, that points to a real gap in the plugin pages, and I will look into it there.